The hook wrappers for Terraria Projectile event-args types declare their orig_/hook_ delegate types in more than one place. We want each delegate type declared exactly once, so the hook library builds cleanly and plug-in authors see one consistent signature per hook.

In this file the wrapper for AI_131_FlameBurstShotEventArgs carries its own orig_ctor and hook_ctor delegates, with a doc comment on hook_ctor. It also has an empty partial OriginalMethodDelegate class that adds nothing. The ctor event above still needs hook_ctor. That type is probably declared in another part of the same partial class, which makes these copies redundant or conflicting. The same pattern appears for StardustGuardian_FindTarget, GetConstellationColor and AI_196_Petal. There, per-file delegate declarations go away, and for AI_196_Petal the classes also become partial, so the fix is to keep one declaration site rather than adjust each copy.

I delete the delegates and the empty nested class here rather than edit them in place. After that I need to confirm that hook_ctor and orig_ctor still resolve for the ctor event, with identical parameter lists (orig first, then self). The doc text about skipping the constructor when orig is not called should survive wherever the delegate now lives. A build of the whole hook assembly is the real test, plus a check that subscribing to ctor still detours the constructor.